The intranet integration tests build paths under the site root using a truncated, numbered folder name, "018_SolrolixRelatePlusIntranetWebTem", for the web templates project. The tests should find the built site in a folder named after the project itself, so the paths match the layout and stay readable.

Several tests reach into the built site under `_site.RootDirectory` through a hard-coded folder "018_SolrolixRelatePlusIntranetWebTem". This test loads Solrolix.RelatePlus.Intranet.Web.Templates.dll from that folder's bin/site/bin so it can create the `Global` type and bind `DataImporter_PageImported` as a `PageImportedEventHandler`. Other tests use the same prefix to reach rss.xml and App_Data/Mail. The prefix looks like a numbered, cut-short project name, and the output folder is now expected to carry the full name, Solrolix.RelatePlus.Intranet.Web.Templates. With the old prefix, `Assembly.LoadFrom` and the file lookups would point at a folder that is no longer there.

I could pull the prefix into one shared helper. The smaller step is to swap the literal at each use and keep each test's path easy to read. Every occurrence has to change together: the assembly load here, the rss.xml move, and the mail directory scan. Any test still using the old name would fail with a missing file or directory, so I should search the test project for stray copies of the old prefix. The existing tests cover this already, since they load the DLL, move the feed file and read the mail files at the new location.